The risk view does not reliably show a risk header as assigned during certification. The lookup compares the header's Guid, but headers are identified by their ID. Risks caused by the certification should be recognised against the current risk header so the assigned-during-cert state is shown correctly.

In RiskViewPresenter, once _riskAssociatedWithCert is loaded (GetRiskCausedCert runs when the list is Nothing or empty), the code searches it for a header whose Guid equals currentRiskHeader.Guid and sets isAssignedDuringCert on a match. The comment already says headers are matched by Guid, not by reference, which is correct. The problem is the key. The entities around it, such as cParticipant, cApplication and cPregnancy, are keyed by an ID property of type Guid. So Guid is probably not the identity property on cRiskHeader, and matching on it fails or compares the wrong thing.

The fix is to keep the FirstOrDefault lookup and the Nothing guard and compare risk.ID with currentRiskHeader.ID, with the comment updated to match. Reference equality would break when the lists are loaded separately, so it is not an option. I still need to check other places that compare risk headers by Guid. A test should build the certification list and the current header as separate instances that share an ID, and confirm isAssignedDuringCert becomes True, and stays False when the IDs differ.